The Noah module no longer builds: its check for the "load only today's data" policy compares against a policy value that the data-loading policy enum does not define. Loading must again honour the LoadToday policy so that only today's data is read.

Right now the branch asks whether `DatabaseManager.LoadDataPolicy` equals `TodayOnly`. `LoadDataPolicyType` defines `LoadAll`, `LoadToday`, `LoadLast` and `DoNotLoad`, and it is now gaining `Lazy`, so there is no `TodayOnly` member at all. The intent is plainly the today-only path, so I compare against `LoadToday`. I could add a `TodayOnly` member to the enum, but that would put two names on one policy, and every other switch over the enum would have to handle both.

The name `SuppressCollectionNotifications` probably becomes ambiguous with the namespaces this file now imports. An alias pinning it to `Seldavex.MvvmTools.Collections` resolves that without touching the call sites. The new `Lazy` value does not enter this branch, and whether it needs handling here still needs a look. A test should run the connect path with the policy set to `LoadToday` and check that the client and its session are still read.